The month view's per-country working-day totals are wrong in two ways. When Germany is enabled and a date is a German holiday, that date is never checked for Austria or Switzerland, so their totals ignore their own calendars. Also, German and Austrian holidays without the bUrlaub flag that fall on a Saturday or Sunday are counted as working days. Each enabled country's totals should reflect only its own holidays, and weekend days should never count as working days. The holiday marking in the grid should still appear when any enabled country has a holiday.

The month loop keeps two counters per country. The plain counter (iAnzWtAtFtDe, ...At, ...Ch) adds Monday to Friday non-holidays plus holidays without bUrlaub. The Eng counter adds only Monday to Friday non-holidays. All three checks share one bFeiertag. The Austrian block only runs when bFeiertag is false, and the Swiss block likewise, so a German holiday stops Austria and Switzerland from being checked at all for that day. For them the day counts as neither a working day nor a holiday. On top of that, the German and Austrian "holiday and not bUrlaub" branches have no iTag < 6 guard, so a weekend holiday lands in the plain counter. The Swiss block is already wrapped in iTag < 6 and does not have that gap.

I want each enabled country to be evaluated on its own. The Austrian and Swiss results go into local booleans and drive their own counters. I add the iTag < 6 condition to the German and Austrian else-branches so they match Switzerland. One option is to reset bFeiertag before each country call, but bFeiertag is still needed after this block for the holiday marking that replaces the weekend shading. So I OR each local result into it, and the grid still marks any day that is a holiday in any enabled country. The comment above the block changes too: it should say that, unlike the week loop, every enabled country is checked, and that holidays without bUrlaub count only on weekdays.

The out parameters szFeiertag, bUrlaub and szFeiertagEng are still shared. After this change they end up holding whatever the last evaluated country wrote, even when that country has no holiday and an earlier one did. The marking code after the block probably reads szFeiertag, so I need to check whether a DE-only holiday still shows its name when AT or CH is also enabled. The OR also relies on bFeiertag being correctly initialised for the day when _bDeft is off. That deserves a look at where it is reset.

Tests should cover several cases. Take a month with a German-only weekday holiday and AT and CH enabled: AT and CH must count that day in both counters. Take a date that is a holiday in two countries: it must be counted per country. Take a weekend holiday without bUrlaub: it must not raise any plain counter. The grid must still mark holidays from any enabled country.